Random picks in the mountain and obstacle spawning code sometimes use an index one past the end of the list, which throws and breaks the level. Every random pick of a prefab, location, obstacle, landing or spawner should always land on a valid entry, with each entry equally likely.

In DynamicMountain, both the prefab pick from specificPrefabs and the location pick (when placeOpposite is set) cast UnityEngine.Random.value times Count to int. Random.value can return exactly 1.0, so the index can equal Count and the list access fails. The same pattern appears in EndlessChopperLevel, DynamicSpawner, DynamicPlaneSpawner, ChopperLevel's landing pick and TwoPlayerEndlessLevel's spawner index. The ChopperLevel comment claims the value stays below 1, which is wrong and should go.

I'll switch each site to the integer overload Random.Range(0, Count), whose upper bound is exclusive. That gives a uniform index with no extra clamping or special case for 1.0. Clamping would also avoid the crash, but it quietly skews the odds toward the last entry. An empty list still gives index 0 from Range, so any existing emptiness checks still matter. A test should draw many times and confirm every index falls within 0 to Count minus one and that each entry gets picked.